The session ID is concatenated bare into the SQL text that the job opening search builds. If the session ID is not a plain number, the statement is malformed and the search fails. The session ID should reach the stored procedure as a proper string literal.

Today Search() builds "exec <SysDataSP>_JobOpening_ALL <userId>, <sessionId>" by concatenating MyCode.Utils.GetSessionValue(Sessions.SessionID, "-1") as-is. That only parses when the value is numeric. A session ID holding letters or dashes becomes an unquoted token that SQL Server rejects. The user entry ID can stay bare because it is numeric.

I wrap just the session value in MyCode.Utils.SingleQuotesExceptNull. The name suggests it quotes real values and leaves a null as a bare NULL, which is what the procedure parameter needs. I still need to confirm whether it doubles embedded quotes. The fallback "-1" becomes '-1', so the procedure's session parameter probably has to accept a string.

The same bare pattern appears in other Search() builders and in the ALL and Row* helpers, with different fallbacks, so all of them should change together. A test should assert that the generated statement carries the session ID in single quotes, and that the EntryID filters still follow it unchanged.